When a player selects a new item in this UI, its icon just appears with no feedback. Where the item's icon prefab has a scale animation, it should replay from the start on each new selection, but only for callers that want it. Every existing caller must behave exactly as before.

Today the method builds a FakeLBStoreItem with a count of 1 and calls SetWeaponEquipSimpleInfo to fill the slot. Then it shows the comparison only when isCompared is true and the slot group is not empty. Nothing on m_itemIconUICtrl reacts to the selection changing. A TweenScale on the icon either does not play or stays in whatever state it last finished in. I'll add an optional trailing parameter that defaults to false. That leaves every current call site unchanged, and only screens that want the pop have to opt in. When the flag is set, I look up TweenScale on the icon control. If it is there, I call ResetToBeginning and then PlayForward, so a quick reselect restarts the tween cleanly instead of carrying on from mid-play.

The lookup is guarded against null because many icon prefabs probably have no tween. In that case nothing should happen and nothing should throw. I run the tween after SetWeaponEquipSimpleInfo so the new icon is already in place when it scales. The callers that should enable the flag still need a look in the other files. A test should check three things: with the flag on and a TweenScale present, the tween restarts from its start value; with no TweenScale, nothing happens; with the flag off, the tween is untouched.